The message-building code in SolriVio.Message is full of casts that do nothing, such as casting the literal 1 to int before adding it to currentLength. They add noise and make readers wonder whether a conversion matters. Clean them out of the formation message builders so the code reads plainly. The bytes produced must stay exactly the same.

In the formation builders for ChangeMissionFormation, FormationForPVPGuard, ChangePVPGuardFormation and PVPOpponentFormationInfo, each loop copies one byte per hero and then advances with currentLength += (int)1. The literal 1 is already an int, so the cast has no effect. Dropping it cannot change the offset or the buffer. The (byte) casts on the dictionary values stay, because those values probably are not bytes already, so the conversion there is real. I'm not touching the Buffer.BlockCopy calls or the BuildWithCode calls.

The same kind of cleanup belongs in the sibling files. One has int value = (int)kvp.Value, where the value is presumably already an int. Another wraps pair.Key, which is typed byte by KeyValuePair<byte, object>, in a byte cast. I'll strip those too so the message namespace is consistent, and check each dropped cast's operand type first, since removing a cast that does narrow would break the build or change behaviour. A test only needs to confirm the encoded byte arrays for a sample formation dictionary are identical before and after.